In the Nvidia driver version parsing, the local variable holding the combined version text is named twoCharVer, which is misleading. It holds one character plus the whole last field, not two characters. It should have a name that says what it holds, so the parsing reads clearly. Behaviour should not change.

The code splits the driver version into parts and takes the last character of the second-to-last field. It joins that to the whole last field and then reads NV_MAJOR_VERSION from the first three characters and NV_MINOR_VERSION from the two after them. The comment above explains this with "23.21.13.9135" giving "39135". The variable holding that string is called twoCharVer, but it never holds just two characters. The name suggests a two-character slice and works against the comment, so anyone reading the Substring calls has to stop and work out what is meant.

I rename it to nvidiaVersion, which says what the string is. The concatenation, the Substring offsets and lengths, the int.Parse calls and the log line all stay as they are. The variable is local and used only in these three statements, so nothing else needs touching. The known fragility, that a last field shorter than four characters makes Substring throw, is not in scope here. Existing parsing tests, if there are any, should pass unchanged.